The loop that parses the top-process upload list uses misleading names. A whole record is called maxSize, its split fields are myResult, a single field is fields, and the path pieces are temp. This makes the parsing hard to follow. Rename them so each name says what it holds, and leave the behaviour exactly as it is.

Right now the code fills _strMaxProcess through API_CalTop5Down and splits it on ';'. Each piece is a record, but it is named maxSize. The record is then split on ',' into myResult. The inner loop variable is a single field, yet it is called fields, which reads as plural and clashes with what it actually is. In case 0 the name is split on backslashes into temp, and the last part becomes strProcessName. In case 1 the size is parsed with Convert.ToInt64, with the special rule that a zero in the first record is stored as 1.

I only rename: record, fields, field and pathParts. The order of the splits, the index counter i, the j increment and the zero-to-one rule all stay as they are. It matches the naming cleanups elsewhere, such as temp becoming processes and the bandwidth variables losing their str prefix. A test on a sample input string should show the same process names and sizes before and after the rename, including the case where the first size is zero and gets stored as 1.